The EPLManager code is harder to read than it needs to be. The region label around the button listeners reads like a leftover scratch note. The value returned by `EPLCountZeroBot` sits in a variable named `complexity`, which hides that it is a count of zero-type bots. Enemy instantiation also carries a redundant cast. Clean these up so the enemy-spawning logic reads correctly, without changing behaviour.

The enemy-spawning method calls `ServiceXML.Instance.EPLCountZeroBot(config, "20")` and stores the result in `complexity`. That value drives the layout. When it equals 3, positions are picked by stepping by 2 from a random start of 0 or 1 while below 7. Otherwise it is passed as the count to `CSRandom.GetRandomNumbers(..., 7)`. The name `complexity` suggests a difficulty level. In fact, by the method's name, it is probably how many zero-type bots to place, so I rename it `countZeroBot` at its declaration and both uses. A broader rework of the spawning logic is possible, but it would risk changing behaviour, so I limit this to names.

The region marker "<--- Button --->OK ----" becomes a plain "Buttons" label. Regions are editor-only, so nothing runs differently. In the enemy loop, `Instantiate(objenemy, ...)` already returns `GameObject` through the generic overload because `objenemy` is a `GameObject`, so the trailing `as GameObject` is a no-op and I drop it. No other files need to change, since the variable is local. A test, if any, should only confirm that spawn positions and enemy counts stay the same for a given count value, including the special case of 3.